Search filters misread ordinary words that begin with a keyword. "Oracle" becomes OR plus "acle", and "notice" becomes NOT plus "ice", so such words can't be searched for. NOT, AND, OR and WITH should count as operators only when they stand as whole words, in any case. Also, a WITH that follows the operand of an AND, as in saab AND "Feed A" WITH volvo, should pair just the terms around it.

GetToken upper-cases the whole rest of the text from index and checks it with StartsWith. Any word beginning with NOT, AND, OR or WITH is therefore split into an operator and a leftover fragment, and the doc comment even records this. Instead, I'll read the next bare word with GetUnquotedString into a scratch position, leaving index alone, and compare the upper-cased word for equality with each keyword. I keep the existing index advances of 3, 2 and 4. They now equal the matched word's length, so they stay correct. This probably works only because GetUnquotedString stops at spaces, brackets and quotes, so I need to confirm that "OR(" still yields OR. The same fix goes into the sibling GetToken so both parsers agree, and the doc comment must describe whole-word matching.

In the WITH case of the parse loop, the right operand is parsed with ParseLevel1(text, ref index, lvalue). The left side already built is passed down, so it probably leaks into the right operand. I'll pass null, as the other operand parses do, so WITH pairs lvalue with just the next term. Tests should pin down that "notice" matches "Weather notice", that saab AND "Feed A" WITH volvo returns only "Saab and Volvo", and that NOT (order OR notice) AND android groups as written.